Importing a 360 promotion file currently overwrites each creative's second description and display URL, even though these columns are never sent when uploading. The local values then drift from what is online. These two columns should be read-only on import, as state and quality already are. Pasting copied plans and groups also needs the import-style temporary-ID helper, so it must be reachable from outside the importer.

The importer's Writable set names the columns an import may write, and everything else is read-only. Right now that set includes ECreative.Description2 and ECreative.DisplayUrl. Since upload never carries those two fields, an import that writes them leaves local data that can never reach 360. I'll drop both from the set and note in the comment that they are read-only because upload doesn't carry them. A test should check that importing a creative with a different Description2 or DisplayUrl leaves the stored values unchanged, while Title, Description1 and DestinationUrl still update.

The copy/paste work in BPromotion now brings along the child groups, keywords and creatives of a copied plan or group. New parent rows need temporary negative IDs, just like imported rows, so that children can point at them until upload. NewId already computes min(0, smallest ID) − 1. I'll make it internal rather than copying the logic, and widen the column parameter to object, since it only calls ToString and paste probably keys by column-name strings. Pasting a group with its keywords and creatives, then uploading, should succeed.